The character integration tests check gameplay state, such as whether an ability is active, the footstep volume, or item counts. They hardly check the HUD that players actually see, so a regression in the controls or indicators could go unnoticed. The tests should also confirm that the crouch button switches its sprite, that the health bar turns red and drops after damage, that the aid kit button shows its count, that an inventory cell shows use progress, and that the radio panel icon lights up. Similar UI checks are wanted in the sabotage, floor/minimap, task panel and regeneration tests.

Today the crouch test waits for the Crouch ability, asserts legs.volume is 0.2, presses Crouch again, and expects volume 1. Nothing checks the on-screen CrouchButton. The aid kit test deals 100 damage, but it never checks the HealthBar. The inventory test reads the countText of Cell0 and Cell1 from Host.Screen(), but it never reads the aid kit control, and it never checks that using an item animates anything. The radio test only checks that the RadioVoice ability turns on.

I'll add assertions at the points where the state already changes. After crouching, I wait up to 1 second for the CrouchButton Image sprite to be named "standSprite". I wait rather than assert at once because the button probably updates a frame or more after the ability starts. After Damage(100), I check that the HealthBar/Fill color equals Color.red and that the screen dump contains "HealthBar [slider 0.666". I match only on that prefix so float formatting past three digits does not matter. In the inventory test, I assert that "Controls/useAidKitButton/countText \"1\"" is on screen. After UseItem1, I wait for Cell0/UsableBackground fillAmount to become greater than 0, which proves the progress fill starts without tying the test to timing. In the radio test, I read the private "icon" Image from RadioPanel through Host.Scenes.Get and assert that it is enabled.

The other test files get the same treatment. That covers the SabotageIndicator fill at Ready, the SabotageStartMonster message, the Floor2Map and monster minimap icon, the TaskPanelMove position after pressing TaskPanel, and the regeneration slider. Each assertion should pin down one visible result of a state change that the test already makes. The tests use waits where the UI animates and direct asserts where the update happens right away.